The project loader reads every condition tag set file a project names and collects the tags into a list on the project. That list is also exposed through the condition-tag provider interface, but nothing uses it. The loading costs a file read per tag set and makes the project model look as if it supports condition tags when it does not. I want the unused tag list and its loading removed. The provider interface should stay, since layouts are still handed the project as their tag source.

Today, when the project file lists a "ConditionTagSet" item, the load switch calls LoadConditionTagSet. That method parses the file and adds "Set.Name" for every ConditionTag element to ConditionTags, which is the list behind IConditionTagProvider. As far as I can tell nothing reads that list, so it is dead state. It matches other unused members I am cleaning up at the same time: the frame's back-reference to its page, the flow's name, the resolved Url on CssStylesheetLink, and the compiler's warning list and progress counters. I could keep the property and merely stop filling it, but an always-empty list would be misleading. I remove the property, the loader method and the switch case instead.

I keep IConditionTagProvider as an empty partial interface. Layouts are still given the project through that type, so deleting the interface would break more code than this cleanup warrants. I reword its summary so it no longer promises a list of tags. One edge case: projects that still name ConditionTagSet files will now fall through to whatever the switch does with unknown kinds. I still need to check that path to make sure it ignores the entry rather than throwing or logging noise. I also need to search for any remaining ConditionTags references and delete them. A test should load a project that names a tag set file and confirm it loads cleanly, with variables and glossary unaffected.